Switching the site's theme does not fully take effect. The stylesheet link follows the new theme, but pages can still be built from the previous theme's templates. For example, a theme's own navbar module may not appear after switching to it. Rendered pages should use the chosen theme's templates right after a switch, and switching back should bring back the default theme's templates.

The theme test already uploads a copper theme, switches to it, and checks that the home page links copper's style.css. That check alone can pass while templates are stale, because the stylesheet URL is probably built from the SITE_THEME setting itself rather than from the loaded templates. On the Container side, Initialize currently loads FTheme and its templates from the SITE_THEME value read at that moment, and the Theme property just returns FTheme. So a theme switch can leave the old templates in use. Loading the theme lazily in Theme, and reloading it whenever FTheme.SlugName no longer matches SITE_THEME, fixes that without changing how the switch page itself works.

To pin this down, the test needs a template that exists only in copper. Right after the upload succeeds, I write copper's template/mod_navbar.html with a div whose id is copper-nav. Inside the try block, after the switch, the home page must contain that div. After the finally block switches back to default, the home page must no longer contain copper-nav, which shows that the reload works in both directions. The switch to the nonexistent theme in between should report that the theme does not exist; it probably leaves the setting alone, so copper stays active until the finally block runs. The delete steps stay as they are.